On the scholarship-by-tuition classification screen, moving through the grid of scholarship types should fill in the programme, scholarship type and amount from the focused row. Instead, setting the programme or type combos can reload the grid mid-read, so the fields may not match the clicked row. The fields should simply show that row.

The row-change handler takes grdViewLoaiHB.CurrentRow.Index into Sel. It then sets cmbID_he.SelectedValue and cmbLoai_HB.SelectedValue and reads HB_HT from dv(Sel) into txtSo_tien. Everything sits inside a Try whose Catch swallows errors. Setting SelectedValue fires the combos' change handlers. When Loader is True, those handlers probably reload the grid and its view. The later reads of dv(Sel) then land on a different row, an out-of-range index, or the exception the Catch hides.

The fix is to set Loader to False once Sel is known, before touching the combos, and to set it back to True after End Try. That way it is restored even when the Catch fires. I prefer this to detaching handlers because the form already uses this flag. The sibling scholarship-classification screen gets the same treatment. A test should click several rows and check that the combos and amount match each row and that the grid does not reload.